In the IWControlWAP control, ShouldRenderTabOrder and HasTabOrder are written as get_ShouldRenderTabOrder() and get_HasTabOrder() method overrides. The base WAP control is switching these to real properties, so the overrides no longer match and the class fails to build. They need to become property overrides.

Right now this class overrides get_ShouldRenderTabOrder() and get_HasTabOrder() as methods. Their bodies already read base.ShouldRenderTabOrder and base.HasTabOrder as properties. The explicit IIWTabOrder.HasTabOrder implementation also calls this.get_HasTabOrder(). The base control (TIWBaseWAPControl) is turning both into virtual read-only properties, and ComponentName is getting the same treatment. Once that happens, an override of a get_ method has nothing to override, and the interface forwarder calls a method that no longer exists.

I'll turn both overrides into get-only properties and keep the bodies as they are. They still just return the base value. The interface forwarder will then read this.HasTabOrder. TabOrder stays as the get_TabOrder/set_TabOrder pair, because nothing changes it here. Other controls, such as the list box, IWControl32 and IWExtCtrls, need the same change. The real check is that everything compiles. After that, HasTabOrder read through IIWTabOrder should still return the base value, which is true in the base class.